The in-game play UI compares the selected weapon against the bare number 20 whenever it means the grenade slot. This happens in the grenade color setup, in weapon switching, in the clip purchase check, in the grenade button handler, and when refreshing the clip display. The intent is hard to read, and the code breaks quietly if the weapon numbering ever changes. Separately, the field-of-view slider maps its value with a hard-coded span of 37, so it drifts out of step if the configured minimum or maximum FOV changes. The slider should always cover exactly the configured FOV range.

In QPlay the grenade slot is written as the literal 20 in several places. The start-up coloring applies GrenadeCP when curSelectedGun == 20. The weapon-switch button toggles using 20, and in SniperMode or KnifeMode it broadcasts "switchWeapon" with 20. The ClipBtn handler skips buying bullets when the current gun is 20. GenageBtn broadcasts a switch to 20, and updatePlayData shows a zero clip for 20. Each of these means "the grenade/bomb weapon", but nothing in the code says so. The project already has a GUNS enum, and I expect its BOMB member to be the one with value 20. I need to confirm that value before relying on it, because if it differs every one of these checks silently changes meaning.

My approach is to replace each literal with (int)GUNS.BOMB. curSelectedGun is an int and the Messenger payload is int, so the cast is needed and keeps the types unchanged. Adding a new local constant in this class would just duplicate the enum, and the enum is the name other code probably uses too. I'll also reword the comment above the switch logic so it talks about the grenade slot instead of "index 20". The actual switching behavior stays the same: in sniper and knife modes it still alternates between the grenade and the sub gun, and in other modes between main and sub.

The FOV slider currently computes sliderValue * 37f + GameData.fovmin. That is right only if fovmax minus fovmin happens to be 37. I'll derive the span from the data instead, as (fovmax - fovmin). I'm assuming GameData.fovmax exists alongside fovmin; I should check that it does and that it is a float, so the arithmetic stays in float. When the slider is at 0 the result is fovmin and at 1 it is fovmax, which is what the slider should mean. The threshold check against preCameraFovSV is untouched. One related thing still needs a look: wherever the slider is initialized from GameData.fov, it probably performs the inverse calculation. If that code still divides by 37, the slider position and the actual FOV will disagree, so it should use the same span.

Nothing else in this file should need changing. Any other files that compare against 20 for the grenade are worth searching for, but they are outside this task.

For testing, I want to pin down a few things. Selecting the grenade through GenageBtn should still show the zero clip text and apply the grenade color. The clip button should refuse to buy bullets while the grenade is selected. In sniper mode, switching should still alternate between the grenade and the sub gun. For the FOV slider, values of 0 and 1 should produce exactly fovmin and fovmax.